The host tests reach several screens by invoking component methods directly instead of clicking the real buttons, so a missing button wiring goes unnoticed. Tests should drive these screens through actual clicks, and the host setup's notes should describe how those buttons really get wired.

In the tutorial part of the host setup, the comment above loading the TutorialContents prefab says its buttons call Tutorial.Next, Prev and CloseTutorial through the host's `call`. That describes the old test style, where the settings test invoked Tutorial.Next and Tutorial.Prev by name on the prefab instance. I am changing that test to click `TutorialContents(Clone)/buttonNext` and `buttonPrev`, so the comment would point readers at a mechanism the tests no longer use.

The prefab's own listing probably already wires buttonNext and buttonPrev to Tutorial.Next and Prev, so I do not add Button() wiring for them here. I still need to confirm that, because wiring them twice would advance two slides per click. Only the comment changes: it should name the two buttons and say where their wiring comes from. I drop the mention of CloseTutorial because the close path the test exercises is the popup's buttonClose, which this file wires to popup.Close. The settings test should pin this down: a click on buttonNext shows image No1-2, and a click on buttonPrev returns to No1-1.